The manual log cannot be used today. When it is started from the tool bar's manual log button, the OK button of the manual log dialog sits below the bottom of the dialog, so the user cannot reach it. When the log does start, pressing the status bar's record label and then the button again does not reliably produce a manual log file holding the recorded row. The whole flow should work: open the dialog, tick ETL, press OK, record a row, stop, and find the row in the saved STORE file. Manual logging is a user-facing feature and is broken end to end.

In the manual log branch, the dialog hides the marker, activation and write-speed groups and zeroes a row height. It then sets its own height from MainLayout.Height plus 50, minus the three hidden groups' heights. Only the form shrinks. MainLayout keeps its old height, and Mono hands a layout's spare height to its last AutoSize row, which holds the buttons. So the buttons move down past the form's bottom edge. I will take the hidden groups' heights off MainLayout.Height itself and then size the form from that. The layout and the form then agree, and no spare height is left to push the buttons down. Sizing the form alone, as the code does now, is what causes the problem.

The other half is LogModeEnum. Its values do not match the log kinds that LogManager counts and indexes by. Its documentation now says CountLogDisplays uses 0 for general, 1 for fixed area and 4 for manual, and BuildLogEntryIndex takes every display for 3. With MANUAL = 1, a manual log was probably treated as fixed area. I will renumber the enum to match: MANUAL 4, FIXEDAREA 1, ONE 2, STRIPCHARTSNAPSHOT 3. Renumbering the enum is a smaller change than rewriting LogManager's indexes. Anything that stores or compares these values as raw integers still needs a look.

The test should go through the real path rather than call LogManager directly. It opens an RPM display showing 2468 and disables logging on the other loaded displays so they do not add output. It clicks LogManMainCommand and handles the dialog: tick ETL, check that OK_Button's rectangle lies inside frmLog_manuale's client area, then press it. It then asserts ManualLogActive, waits for SBL_LogManRec to become enabled and clicks it, and clicks the button again to stop. Finally it reads the single STORE*.ETL file under USER/DEFAULT.USR and asserts that one of its rows contains "; 2468 ;".